Declaration XML built by the client breaks whenever the selected company's name contains a character with special meaning in XML, such as '&' or '<'. The name is written into the document as raw text, so the result is malformed and the filing fails. The company name should be written so that every generated declaration stays well-formed XML, whatever characters the name contains.

This builder assembles the HXZGSB01769 request as plain text in a fixed element order. The comment at the top says values go in as they are, with no XML escaping. That means App.SelectedQYXX.QYMC lands directly inside nsrmc. Company names often contain '&', and some contain '<' or quotes, and any of those makes the document malformed. The same pattern repeats across the other builders in the Commons namespace that write nsrmc or scrmc, so I am fixing all of them the same way rather than only this one.

I don't want to rewrite this builder around XmlWriter or XDocument. The fixed order and the exact header text, including the xsi attributes and schemaLocation, are relied on as they are, and a rewrite would put all of that at risk for a one-field problem. Instead I'll wrap the name in System.Security.SecurityElement.Escape at the point it is concatenated. That escapes &, <, >, " and ', and it fits a text-content position.

I'll update the header comment so it no longer claims that nothing is escaped. The other values, including QYSH, QYBZZD_1 and the formatted dates, stay raw. They are probably IDs and digits, but I haven't confirmed that. Escape returns null for a null input, and concatenating null yields an empty element, which matches today's behaviour.

A test should pin two things. A name like "A&B<C>" must produce a document that parses, and nsrmc must read back as the original string. A plain name must produce output identical to before.